Atom feed entries currently get a wrong "updated" timestamp. The atom:updated element is never read, so the first entry carries a default date and later entries carry whatever time the reset step leaves behind. Each entry should carry the date from its own atom:updated element, so consumers can sort and compare entries by their real update time.

Right now the end-of-entry handler passes atomUpdated by ref into atomFeedNode.add. The comment there admits the field is never set from atom:updated. It holds default(DateTime) for the first entry and, after clear() runs, whatever value clear() assigns. The text handlers fill atomTitle and atomContent, but none of them touches atomUpdated. The fix is to handle the closing token for atom:updated like the other text elements: parse Text and store it in atomUpdated. I assume a TOKEN_ATOM_UPDATED_C constant already exists next to the other tokens, which still needs checking.

I parse with TryParse, InvariantCulture and DateTimeStyles.RoundtripKind. That way the device locale does not change the result, ISO 8601 offsets or a Z suffix keep their kind, and a malformed date does not throw mid-parse. If parsing fails, the field stays at its reset value. I also update the stale comment. A test should feed two entries with distinct atom:updated values and check that each reaches add with its own value. It should also cover a Z-suffixed timestamp and an unparsable string.